MKDSIndividualCourse does not follow the project's C# naming conventions. Its private path fields carry an "m" prefix, and its constructor parameters are PascalCase, unlike the other code. Bring it into line so the class reads consistently, with no change in behaviour.

The class keeps two private strings, mMainPath and mTexPath. Its constructor takes MainPath and TexPath in PascalCase, which makes the parameters look like properties. The constructor stores the two paths, reads each file, LZ77-decompresses the bytes and wraps them in a NARC file system for MainArchive and TexArchive, then clears ARM9Data. The fix is a pure rename: underscore-prefixed camelCase for the fields and camelCase for the parameters. The logic stays exactly as it is.

The parameter rename is the only part that touches anything outside the class. Any caller that passes arguments by name, such as MainPath: ..., would stop compiling, so I still need to search the project for named-argument uses. Callers that pass by position are unaffected. The fields are private, but I should check the rest of this class for other reads of mMainPath or mTexPath, since any left behind would fail to compile. The compiler settles this on its own, and existing tests of loading a course should pass unchanged.